In the target font dialog, choosing a different font from the list does not reliably keep the size and style the user already picked, even when the new font offers them. The OK button also stays enabled after switching to a font that has no matching size. For example, Arial 12 bold should become Courier 12 bold when Courier has size 12. If the next font offers no size, OK should be unavailable until a size is chosen.

When the selection in `_lbvFont` changes, the dialog looks up `_fonts.TargetFonts[_lbvFont.SelectedIndex]` and refills the size and style lists with `FillSizes` and `FillStyles`. Refilling the lists probably fires their selection-changed handlers. Those handlers probably write into `ColorFontView` unless `_bInInit` is set, so the user's size and style get overwritten partway through the refill. Separately, the OK check only ever sets `_okButton.Enabled = true` once font, style and size are all selected. Nothing ever turns it back off, so once it is enabled it stays enabled.

My plan is to set `_bInInit` to true around the two refill calls, then restore its earlier value rather than forcing it to false. This handler may itself run while the dialog is still initialising, and clearing the flag then would break that outer phase. Unhooking and rehooking the list event handlers would also work, but the flag already exists for this purpose and the change stays local. For the OK button, I add the missing else branch that disables it whenever any of the three selections is missing. The index coupling between the font list and `TargetFonts` still holds only because the list is filled once, in order, and I leave that alone.

The test starts the platform and builds a set of target fonts: Arial with sizes 10 and 12, Courier with 12 and 14, and Symbol with only 8. It opens the dialog with Arial 12 bold and finds `_lbvFont` and `_okButton` by name. Selecting Courier must give Courier, 12, Bold, with OK enabled. Selecting Symbol must then leave OK disabled.